In Device > Properties, when a user accepts Update Firmware and then cancels before any device has actually begun (for example because its network is busy with another transfer), the gang loader is not stopped at once and the window cannot be closed. Also, if the loader has already stopped on its own while the "stop gang firmware updates" question is open (say a device refused to start), answering that question should just carry on quietly instead of failing. Cancelling must always leave the window closable.

In FirmwareUpdateButton_click, the cancel path asks the stop question and treats any answer other than Cancel as confirmation. It then reads _gangLoader.DevicesInLoading to set the progress bar maximum. It stops the loader at once only when OperationState is CancelledByUser. The start path never sets that state before creating the GapGangLoader, so a cancel made before any device starts does not match that check. The code then waits for completions that never come, and the done button stays disabled. The comment there still talks about a FIRMWARE_UPDATE state, which does not match the condition in the code.

My fix is to set OperationState to CancelledByUser in the start branch, just before the loader is built. A device's start then moves it to Continue, so the "stop at once" test means "no device has begun yet". I prefer this to adding a second condition on the cancel side, because the existing check already expresses the intent. I also make the cancel path require _gangLoader != null. StopLoader can run while the modal question is open and clear the field, and the dereference would then probably throw. In that case there is nothing to stop, so I skip the whole block. I will reword the comment to describe the state correctly.

The test should drive both cases through a PropertiesView. For the busy case, a network subclass whose Progress reports 50 means no gang load can begin on it. For the refused-start case, a real Oipu network is used. Each case clicks the button twice with an auto-OK answerer, then asserts that _gangLoader is null and _doneButton is enabled. Cleanup removes the networks and disposes the busy one.